Under Mono, when the tool talks to meters through a TCP server, it behaves badly. Stopping a firmware update mid-way does not work. Running a group update with the echo ping on across several meters fails. Using the serial port after a TCP disconnect also fails. Responses should be processed the same way as serial-port responses, so that the window stays responsive between exchanges.

Under Mono, serial data is not delivered by the DataReceived event. Instead, monoPortPoll, a WinForms timer ticking every 20 ms, calls port_DataReceived whenever port.BytesToRead is positive. The TCP receive path is different. It appends the chunk to data and calls port_DataReceived(server, null) directly. That parser sends the next request itself, so one exchange chains straight into the next. Between answers the window never gets to handle button clicks or its other timers, so "Остановить" and timerClosePort cannot run. The fix is to have the TCP path only set a flag under Mono. The poll tick then treats that flag like pending serial bytes: it clears it and calls port_DataReceived. The flag must be cleared before parsing, so that a chunk arriving during the parse sets it again. I keep the direct call on .NET, where the event path already behaves.

Several related changes follow from this. The ping timer must skip sending while timerClosePort is enabled. Otherwise the ping would stop the move to the next device in the group. The port-open logic should check tcp_connection_status rather than Connected, because Mono may still report a closed socket as connected. Tests should cover several things. Stopping an update over TCP should halt at the next block. A two-meter group update with the ping on should succeed for both meters. The serial port should still work after a TCP disconnect.